Once the last sample level's pack upsell is closed without buying, its ad listener stays registered. The next rewarded ad, such as the skips ad on Home, is then also taken by that stale post-win listener, with a wrong jump or errors. The upsell should let go of it whichever way it is left.

In CZSequenceStateMachine, the SEQ_WIN_SAMPLE_SHOW_PACK_UPSELL step calls unregisterToListenToNextAdSample() only in the ViewsAdLevelsReceived branch. The purchase branch and the plain close fall through with the listener still hooked to AdRewardManager, so the next ad completion anywhere is probably also routed into the finished sequence. The test helper Game.Start hides this by nulling AdRewardManagerOnAdDone through reflection before each run. That is a workaround, and it means the tests never see the bug. I'll move the unregister call to the top of the case so every exit drops the listener, and delete the reflection reset so the tests cover the real path.

For the test, AdsTests needs PlayTests.PlayAWinningLevel, which has to become internal. The test wins "13-10" and taps CloseIcon. It asserts we land on LevelPackUI, then runs the existing skips-ad flow. After the skips are granted and EarnedFreeSkipsFromAdsDialog shows, it should assert that Game.Errors is empty, proving the old listener did not react.